Accessing LogData.Instance should start exactly one logging session per LogData object. Today the session-start work runs from the component's constructor, which Unity does not treat as a reliable one-time creation hook. Sessions can start unexpectedly or more than once, which corrupts the session logs.

Right now LogData calls ConnectServer from a parameterless constructor, and the doc comment claims this means a session starts whenever the component is created. Unity does not promise that a MonoBehaviour constructor runs only when AddComponent is called. It can probably also run during serialization or editor reloads, and perhaps off the main thread, where calling Debug.Log or networking code is risky. So the "once per instance" promise in the Instance getter's comment doesn't really hold.

I'll move the work into Awake. Unity calls Awake once when the component is added, and it runs synchronously inside AddComponent. That means the object returned by Instance is already connected. Start would also run once, but it is deferred, so a caller could log before the connection exists. The Instance getter itself doesn't need to change, but both comments need updating so they name Awake instead of the constructor. A test should check that the first access to Instance produces one "Here new LogData" message and one ConnectServer call, and that later accesses add none.